Across the client, every class names its static trace logger the same generic way, so in the RTC calculation control the tracing calls are indistinguishable from those in DateUI, the CTL control, the CarbonX manager control or the data sheet importer. That makes searching, reading and reviewing tracing code per class harder than it should be. Each class's logger field should carry a name tied to its own class, including this control's traced event handler helper. Tracing behaviour and output must stay exactly as they are.

RunTraced wraps an event handler body with enter and leave tracing at trace level 2. It asks ClassTracer.ShouldTrace before TraceEnter, and takes a Stopwatch timestamp only when entry is traced, so start stays 0 otherwise. If the body throws, it re-checks ShouldTrace with "$exception" and the exception as the name and value, writes TraceLeave, and rethrows. On a normal return it re-checks with null names and values and writes the leave. The logic is fine. The issue is only the field name ClassTracer, which this file shares with many others.

I'm renaming the logger to RTCControlTracer, following the per-class pattern used elsewhere: DateUITracer in DateUI, CTLControlTracer, CarbonxManagerControlTracer and DataSheetImporter2Tracer. I'm not adding a shared helper or changing how the logger is obtained. In DateUI the field is a LoggerAdapter from LogManagerAdapter.GetLogger(typeof(...)), and this control's declaration is probably similar. It still needs a look and has to be renamed in the same step, wherever it lives, or the helper won't compile. Any other ClassTracer references in this class, or in a partial part of it, need the same rename. I'll also update the summary comment on RunTraced so it names the new field.

Nothing about behaviour should move. The ShouldTrace checks stay per trace point, the zero start when entry is skipped stays, and the single leave per call on either path stays. A check should confirm that a traced handler still produces one enter and one leave at level 2, and that a throwing body still yields one exception leave and rethrows. Beyond that, a clean build is the real gate, since a missed reference fails to compile.